Several scripts cast values to the type they already have: `(int)id` in switch statements and list indexes, float casts around float math, and an `as Behaviour` wrapper. This noise hides intent and invites doubt about the real types. The goal is cleaner code that behaves exactly the same.

In `Baggage`, the image setup switches on `(int)id` and indexes `rs.monsterFireList` and `rs.monsterWaterList` with `(int)id`. The case labels are constants like `ID_MONSTER_0` through `ID_MONSTER_23`. Since `id` is probably already an int, the cast does nothing except suggest a conversion that isn't there. The same pattern appears in `Car`, and similar casts that change nothing show up in `Area` and `Collection`, while `Conveyor` folds its `double z` temporary into the `SetDistance` call and keeps its `(float)` cast. Dropping the cast makes the switch and the indexing read directly on `id`. I want that instead of adding any helper or enum.

Before I remove it, I need to confirm that `id` is declared as int in `Baggage`. If it were a long or an enum, the switch against int constants and the list indexing would stop compiling, or would change meaning. So I'll check the field declaration and the constant types. The color branches, sprites and spotlights stay as they are. A sensible check is that each monster ID with red or blue color still selects the same fire or water sprite and spotlight as before. Beyond that, a clean compile is the main thing that needs to hold.